The prefabs our host builds for the game are missing pieces that the game's code expects. The HUD's speed readout has no shadow under it, and screen shake does not rock the car camera. Nothing marks the car camera as the main camera, so code that looks up the main camera finds nothing during a race. The follow camera's trap around the player camera does not exist either. Please complete the HUD and camera rig so these behaviours work as in the game, without the cars' sensors seeing any new trigger volumes.

Right now the HUD's race panel gets a plain "Speed" label wired into the HUD's speedText, with nothing paired to it. CameraRig builds AutoCam_ER on the root, a CarCameraController, Pivot and Arm, and a Camera under the arm with URP camera data, a StudioListener and a Shaker. The camera has no tag, nothing drives ScreenShake, and there is no virtual camera or trap. Any game code that needs Camera.main, a ScreenShake element or a CameraFollowTrap probably fails quietly or throws. The street lamp that lights up near the main camera is one case of this.

For the shadow I create a "SpeedShadow" label before the speed label, so as the earlier sibling it draws underneath. I put a TextShadowMaker on it with TextToShadow set to the speed text and ShadowColor set to black, and leave its own text empty for the component to fill. ScreenShake goes on the rig's root with ElementToShake set to the arm. That way it moves the arm, and the camera's own Shaker keeps working on the camera. I tag the camera "MainCamera". The TimelineCamera in the start sequence is also being tagged MainCamera, so two cameras carry the tag. I still need to check that only one is active at a time, or Camera.main may pick the wrong one.

The trap is a child of the camera: a trigger BoxCollider of size 4×3×4 with a CinemachineVirtualCamera and a CameraFollowTrap on the same object. A trigger around the camera would otherwise be hit by the cars' raycast sensors. So I put it on layer 2, Ignore Raycast, and name that layer with a constant next to CarLayer, TrackLayer and NitroZoneLayer, because the new trackside triggers need it too. I attach the trap to the camera rather than the car so it stays around the viewpoint as the rig orbits. Before I trust the defaults, I need to check that CameraFollowTrap is happy with the virtual camera's default priority and no explicit LookAt. The rig now references Cinemachine, so the file needs that using.

A test should pin down the following. The speed shadow exists, sits before Speed and shadows it in black. ScreenShake points at Arm. The camera carries the MainCamera tag. The trap is a trigger on Ignore Raycast with a virtual camera that starts off at its default priority. The new "look" console command can report the virtual camera's state and priority. I'd also check that something driving through the box makes CameraFollowTrap raise the virtual camera, and that the cars' sensors never report the trap.